The MVC tracer still builds against the old Wily-named agent types: the Wily transaction element and structure, the standalone TransactionCache, and several `agent.*.Generated` namespaces. The rest of the agent, including the hc2 `BlamePointTracer` and the SharePoint tracers, now uses the Melsabex-named equivalents. As a result, the MVC tracer's override of `constructTransactionElement` no longer lines up with its base, and the file does not compile. The MVC tracer needs to build again on the current agent types, with its business-transaction and per-path metric behaviour unchanged, so MVC applications keep reporting correctly.

The MVC tracer does two things that depend on the retired types. In `ITracer_startTrace` it stores the business transaction through `TransactionCache.getTransactionCache().setBizTrx`. In `constructTransactionElement` it builds a `WilyTransactionElement`, gets its structure from `getWilyTransactionStructureInstance()`, and registers the concurrency, timer, resource, stall and error metric arrays through `WilyTransactionStructure.putIntoGlobalGathererIfAbsent`. The hc2 `BlamePointTracer` now builds `MelsabexTransactionElement`, and the SharePoint tracers override `constructTransactionElement` with that return type. This tracer still declares `WilyTransactionElement`, so its override signature no longer matches the base. That mismatch is the root of the breakage.

One option is a compatibility layer: keep the Generated namespaces and alias the Wily names onto the new ones. I would rather not. The sibling SharePoint tracers are moving straight to the Melsabex names. Keeping two vocabularies would probably leave parallel gatherer or cache state if anything still resolves to the old classes, and shims tend to outlive their purpose. So I'll rename in place. The return type and local become `MelsabexTransactionElement`. The structure comes from `getMelsabexTransactionStructureInstance()`, and every `putIntoGlobalGathererIfAbsent` call goes through `MelsabexTransactionStructure`. The biz-trx store goes through `VirtualStack.getTransactionCache()`, which I take to be where the transaction cache is now reached.

The using block needs care. I'll drop `com.melsabex.introscope.agent.Generated`, the `loaderidentification.instrumented` import, and the three `agent.*.Generated` namespaces, and add `com.melsabex.util.properties`. Once these imports change, some simple names become ambiguous. `Module` is the clearest case: `System.Reflection` is imported and defines its own `Module`, which clashes with `com.melsabex.util.feedback.Module`. `BlamePointTracer` probably resolves to more than one type across the trace namespaces, and the other tracers pin it the same way. `Helper` probably has a namesake elsewhere as well. File-level aliases for these three pin the intended types without fully qualifying every use.

The method body itself should not change in meaning. The override calls `computeHasContextualMetrics` and the `create*MetricBtc` factories. These are virtual on the hc2 `BlamePointTracer`, and their default bodies use the same metric kinds as the blame point, so the existing overrides keep working. `getSharedRepositoryNoSharedStructure` still needs a check against the base, to confirm it is still present with the same meaning. Stalls and errors are still added only when standard blame metrics are forced. As the comment says, `addMetricGroup` still runs when `ShouldCreateMetrics` is false and registers an empty group under the metric name. I'm keeping that behaviour as it stands.

Beyond this file, anything else under the MVC namespace that names the Wily types or the old `TransactionCache` needs the same treatment. The project references to the Generated assemblies should also be reviewed, since this tracer would no longer need them.

A test should first confirm the build, meaning the override binds to the hc2 base. It should then check the following. Starting a trace with a business definition must make the biz transaction readable later through the same transaction cache. `constructTransactionElement` must return a `MelsabexTransactionElement` carrying the expected blame status and probe information. A second path with the same metric names must reuse the repositories already in the global gatherer rather than register new ones. And with metric creation disabled, an empty group must still be registered under the metric name.